The Backup window, opened from the Email & SMS system, does not show the active server name and user name in its two drop-downs, so a backup cannot be started from there. Both lists should display the active names so the user can connect and back up.

Right now the form fills two tables, "ServerName" and "UserName", into one DataSet `DS`. It then hands the whole DataSet to `CmbServerName` and `CmbUserName` as their source, with `DisplayMember` given as a table.column path such as "ServerName.SERVER_NAME". That only works if the combo resolves the dotted path through the DataSet down to the column. Here it probably does not, so the text shown is not the server or user name. ComboBox has no DataMember to name the table separately, so with a DataSet source the dotted path is the only option. The cleaner route is to bind each combo straight to its table, `DS.Tables("ServerName")` and `DS.Tables("UserName")`, and give the plain column names. An empty table would just leave the text blank.

The district combos elsewhere use the same DataSet-plus-path pattern, so I'll convert them the same way. Where binding raises SelectedIndexChanged, as in DistrictWiseReport, I'll keep the members set before `DataSource`. A test should open Backup through `TSMBackUp` on `MDIEmailSmsSystem` and assert the combos read "127.0.0.1" and "sa". It should then connect, back up SYDARA_BEN to a fresh folder, and check the success message and the dump.